The save and load side of the game is incomplete. Nothing writes game data, system data or raw buffers to the numbered save records that quick_save_chk already looks for, or reads them back. There is no way to pack the game's short work arrays into bytes and back, to record the quick-save point, or to restore the running state after a load. The title's save list also cannot show what each slot holds. Saving and continuing need all of this, so saved games must round-trip correctly and the list must show each slot's play time, lead character's level and map.

Today the only piece of the record scheme is quick_save_chk. It names a record with string.Format(RENTALIN.TEXT.no1426, idx) inside Glb.Wk.app_dir. The layout I am working to puts sys_save (256 bytes) in record 0, game data (62312 bytes) in record 2+n, and kakin_hensu in record 6. The writer should keep going through sysFile.fwrite so the naming stays in one place. That call has two quirks I must honour. It appends ".bmp" to a name with no dot, so the reader has to build the same name or it will never find what was written. It also always returns 0 and reports failure only through sysFile.err_msg. So I clear err_msg before the write and turn a non-null value afterwards into -1. I also create app_dir first when it is set, because a fresh install may not have it.

For reading, I do not want sysFile.fread_buff. Its mode argument makes it prefer asset bundles or Resources, but save records live in app_dir. I read the file directly instead. A missing record returns 0 rather than an error, so "no save" is an ordinary case. An exception stores its text in err_msg and returns -1. The byte count is clamped to the requested size, the file length and the buffer length. The save helpers clamp len to buf.Length - ofs in the same way, so a caller that passes the full record size against a short buffer does not overrun it.

The work arrays are shorts, but records are bytes, so I need converters in both directions. Shorts are stored low byte first, and on the way back each byte is masked with 0xff before it is combined. Without the mask, a negative sbyte would sign-extend and corrupt the high half. Alongside these I need a plain byte-range copy, q_save overloads that write the player position into mem_hensu (one for Vector3 plus float facing, one for ints), and load_set. load_set resets the timers, the menu flags and the menu work. It then repairs the item list and weapon work, reloads symbol enemies, checks the harvest timers, and clears clr_save_flg for a quick load. For reading game data files, file_read wraps fread_buff and clamps to both max - ofs and the buffer. getRecordName, which reads named records, is the same wrapper fixed to Resources (mode 1).

The save-list summary has an indexing catch. Record 6 is not game data, so slots 0–3 map to records 2–5, and the fifth entry jumps to record 7 through the second table base of 5. Only a record of the full 62312 bytes counts as a save. Anything shorter leaves that entry zeroed. Within a record, scr_hensu[n] sits at byte 7000 + n*2. I read hours from 284, seconds from 285 (shown as minutes by dividing by 60), the lead character from 269, the level from 738 + lead plus one (only when the lead is not negative), and the map from 299.

Other parts still need a look. The menu and title code that call these helpers need checking against these signatures. I also need to confirm that game_save really writes the position into mem_hensu, since the quick branch of load_set relies on that.

Tests should pin down several things. A short round trip with negative values must come back exact, and the bytes must be low byte first. Writing a name with no dot and then reading it must succeed. Loading a missing record must return 0. A write that sets err_msg must return -1. A record truncated below 62312 bytes must leave its summary entry zeroed. The fifth summary entry must read record 7, not record 6.